The two option-group handlers in the game setup UI each cast the incoming group index into a temporary local, `noCode` and `poCode`, only to switch on it once on the next line. This clutters otherwise simple code. Tidy it up so the handlers read directly, with no change in behavior.

In the handler for the number-of-players group, the int index is cast to NumberOfPlayersCode, stored in `noCode`, and then switched on. PointsToWinGroup_OnChanged does the same with PointsToWinCode and `poCode`. Neither local is used anywhere except in the switch. Switching directly on the cast expression gives the same result and drops two lines and a name. This is part of a broader pass to remove single-use locals, alongside similar tidy-ups in nearby files. I'm keeping the switch statements rather than rewriting them as lookups or switch expressions, so the change stays minimal and easy to review.

The edge case to preserve is an index that matches no enum case. The comment says such a value leaves the previous player count in place, and the points handler should likewise keep whatever value it already holds. Since each case body stays untouched, existing tests, or a quick check that each index sets the expected value and an unknown index changes nothing, should pass unchanged.